Both IUMLElement and IUMLElement2 currently have two XML summary blocks each, one before and one after the ReleasedInterface attribute. The stray block between the attribute and the declaration is misplaced and can cause compiler warnings or lost docs. Each interface should have one merged summary placed above its attribute.

Right now each of the two interfaces has a summary above the ReleasedInterface attribute with only the remark about Name or DisplayName. A second summary sits between the attribute and the interface keyword and holds the actual description. A doc comment wedged between an attribute and the declaration it belongs to is probably not attached the way we want. The compiler may warn about a misplaced XML comment, and the main description could be missing from the generated docs or IntelliSense. Keeping two separate blocks in different places also invites them to drift apart.

The fix is to move the description into the top summary, ahead of the existing remark, and delete the inner block. For IUMLElement2 I'm adding the missing trailing period while I'm there. I'm not moving the attribute above the comments, because keeping the doc comment first and the attribute next to the declaration is the usual order. No code changes. A build with XML docs turned on should show no misplaced-comment warnings, and each interface should show a single summary with both sentences.